The button bar's layout, hit-testing, drag-and-drop and image-selection code is hard to read and maintain. Groups and items are reached through cryptic one- and two-letter members, so the code never says what it reads. Examples are a group's position in the collection, whether it hosts a container control, its header rectangle and its focus state, and an item's bounds, text rectangle, owning group and index. In places the same concept is reached through two different names. I want these accesses to use clear, consistent names across the control, with no change in behaviour, so that later fixes to layout and dragging are reviewable.

Today the layout routines on this control work with groups and items almost entirely through opaque members. A group's position in the groups collection is read as `lk`. Whether it hosts a container is read as `md`, even though the same method also checks `group.Container`. The header rectangle is assigned through an overload `a(Rectangle)`, and the hover/focus state is read as `lr`. Items are no better. `c()` returns the item's bounds, `b()` returns the text rectangle that LargeIcons uses, `h(int)` and `g(int)` move the item vertically or horizontally, `ms` is its index, `nk` is its state and `mp.a()` gives its owning group. The border-flag routine `r()` calls `z()` for the border style in both orientations, and its own doc comment has to refer to "z()".

The problem is readability and consistency, not a runtime fault. The scroll code in another file already reaches the same data under different names, `ClientArea`, `ClientArea_Y` and `ButtonArea`. So one concept currently has two vocabularies, and neither says plainly what it is. I want one set of names everywhere: `Index`, `Container`, `SetHeaderBounds`, `state`, `Boundaries`, `TextBounds`, `BoundsX`/`BoundsY`, `Group` and `BorderStyleInternal`. The comments that mention `z()` should be updated to match.

Where a readable member already exists I prefer to use it rather than add a parallel one. The clearest case is `md` versus `Container`: the code already mixes them in one method. Before swapping, I need to confirm that `Container` is a plain read of the same flag with no side effects, because the property is now evaluated in hot layout paths. The same goes for `Index`. If it is computed from the owning collection rather than cached, it must still agree with what `lk`/`ms` returned, especially in the drag code. There, `targetIndex`, `drag`, `drop` and `drop2` are captured before `Items.Remove` and `Insert`, and the comments rely on that ordering. The `BoundsY`/`BoundsX` setters must do exactly what `h`/`g` did, moving the item origin only and leaving its size alone. Otherwise the scroll step, which subtracts `Boundaries.Height` from `BoundsY` for every item, would drift.

I also need to consider edge cases. `activeGroup.Index + 1` indexing into `groups` in horizontal layout depends on `Index` being a zero-based collection position. The "selected group is last" checks compare against `groups.Count - 1`. Hit-testing inflates `TextBounds` by 2 vertically in LargeIcons. The drop-line logic mixes `Boundaries` and `TextBounds` depending on view, so swapping the two by mistake would silently shift the marker. The `state` field has to be accessible wherever `nk`/`lr` were, including the place where drag cancellation resets `selectedItem` to `ItemState.Normal`.

Every caller has to move together, or the build breaks. That means the drag feedback code, the painting code (which passes `Boundaries` into `DrawButtonBarAreaEventArgs`) and the scroll code, plus the definitions on the group and item classes. I should search the rest of the project for the old member names rather than trusting that the files I have open are the only users.

To verify, I would pin behaviour rather than names. For fixed sizes in both orientations, the header rectangles and `clientArea` after layout should be unchanged. `ContainerControl` visibility and bounds for the active group should be the same. Border flags for Flat, None and other border styles should match. Hit-test results at item and text edges should be identical. In drag-reorder, the final item order should be unchanged, including the forward move in the same group that targets `drop - 1` and the group move where the dragged group ends at the target's old index.